When I untick the checkbox in the ZendaTiaVNC form and type my own password, the VNC viewer still starts with a different password. The typed password never reaches the viewer, so the connection fails. The viewer should receive the password I actually entered.

In `vncstart`, the viewer arguments are built from `ip2`, then " -password ", then `vncjelszo`. The other path, with CheckBox1 unticked and a password typed into TextBox1, probably ends up in `passw`, so that value is ignored. I plan to build the arguments from `passw` instead. Replacing the value of `vncjelszo` would also affect every other place that reads it. I still need to check how `passw` is filled when the checkbox is ticked, so the default path keeps working.

The test should show the form, untick CheckBox1, type "titok" into TextBox1 and connect to pc9001. It should then assert that the viewer log contains the viewer path followed by "127.0.0.1 -password titok". That checks the host and the typed password together, in the form the viewer actually receives them.